Two problems come up when returning sales. First, if the same product sits on two lines of one invoice, returns are not tracked per line. After the whole of one line is returned, the other line can end up showing nothing left to return, or the invoice is never marked fully returned. Each line should stay returnable up to its own quantity, and the invoice should count as fully returned only once every line is back. Second, crediting a refund to a customer whose balance is held in another currency should be refused, with no refund payment recorded.

Today GetOriginalAsync adds up the quantities already returned for an invoice by product, using the earlier "SaleInvoice" return movements. It then takes that total away from each line's own quantity. When a product appears on one line, that is fine. When it appears on two lines, say two units on the first and one on the second, returning the two units of the first line takes both units off every line of that product. The second line then shows zero returnable, so the invoice can never be fully returned through the line-based request. The fix is to work out, per line, the product's total quantity on the invoice minus what has been returned of that product, capped at the line's own quantity. I mean to update the summary comment of GetOriginalAsync to say this. ProcessAsync probably runs the same check when it validates a request and when it decides OriginalFullyReturned, so it needs a look too.

I considered keying returns to line ids. But the stock movements carry only the product and the invoice reference, so the totals have to stay per product. Capping at the line quantity is then what keeps one line from taking another line's share. There is an edge case to keep right: once the first line is fully returned, the remaining returnable units are exactly the second line's, so the second line must still show 1.

Confirming an invoice with a product on two lines also needs care. In SalesService the second line looks for the inventory row among the tracked, unsaved rows before querying, so that it does not add a second row. For the test, I add the second line straight to the database before confirming, because the draft path probably merges lines of the same product. That is an inference, so I will keep the setup direct rather than depend on it.

For currency, the parties tests now establish that a zero balance takes the currency of the first payment. So after a USD collection, CUS-001 holds USD. A cash sale in the invoice currency followed by a CreditToCustomer return would then add a refund in the wrong currency to a USD balance. ProcessAsync should refuse this before it writes anything, in the same way ConfirmAsync now refuses a credit sale against a balance in another currency. It is probably best to check up front, outside the transaction, so that no Payments row of type Refund is left behind.

The tests should pin down these points. With two units on one line and one on the other, paid 889.2 in cash, returning the first line does not mark the original fully returned. The second line's MaxReturnable is then 1, and returning it marks the invoice fully returned. For currency, the CreditToCustomer return fails and no refund payment exists. New usings for parties, sales, the SaleInvoiceLine entity and Money are needed in the tests.